A few things in the album screens do not behave as a user expects. When the layout setting dialog opens, the tab that is showing should display its style samples at once; they may not appear. The page move dialog, opened from the page overview with several pages chosen in its list, starts on the single current page instead of the chosen range, so the user has to retype it. The layout name beside the pane should follow whichever group tab is chosen. The tests should cover all three.

Today frmPageMoveSetting fills numSrcFrom and numSrcTo from cPublicVar.m_SelectedPageNum, clamped between 1 and the page total. Both boxes get the same single page, so a range chosen in the overview list is lost. I want to seed them from cPublicVar.m_PageMoveInfo.PageSrcFrom and PageSrcTo, still clamped to 1 and the total, because that structure already describes a move. What still needs a look is whether the overview's ページ入れ替え button fills PageSrcFrom and PageSrcTo from its SelectedPageArray before opening the dialog. If it does not, that handler has to change too. I prefer this to having the dialog reach into the overview, which would tie it to one caller.

In LayoutSetting, the routines that draw the style samples call Refresh on BackSheet1 and BackSheet, but nothing makes those panels visible. The open tab can therefore show nothing until something else reveals them. Setting Visible to True just before each Refresh is the smallest fix, and it puts the samples on screen as soon as they are drawn.

For the side label, LabelLayoutName should show cPageAttribute.GetLayoutName(1) for the group that is currently chosen. I have not confirmed whether it already updates on a group switch. The test should prove it does, and if it fails, the group-switch path is where to look.

The tests should pin down three things. First, the layout dialog's BackSheet1 is visible right after it opens. Second, after applying a new layout, the label matches the current group's name; selecting group 1 then gives a different name, and the label follows it. Third, in the overview, pages 1 and 2 are chosen by setting SelectedPageArray through reflection, as clicks would, with SelectedPageNum set to 2. The page move dialog must then open with numSrcFrom at 1 and numSrcTo at 2, and be cancelled cleanly. The clamp covers a stale range beyond the total, for example after pages are deleted.